The local variables that hold a freshly spawned projectile have terse, unrelated names across scripts: p in the turret, w8 in the enemies, h in the fire button. This makes the firing code harder to read and compare. Give the spawned shot one clear, consistent name everywhere.

In this turret's firing block I instantiate wizbang at pos, with z forced to -2, cast it to canon_wizbang_script, and call SetStartParams with 360 minus the turret's z euler angle and wizbangSpeed. The result sits in a local named p. That is confusing, because pos is declared just above and p reads like a position. It is also a different name from the w8 and h used for the same kind of object in the enemy scripts and the hero fire button. This is purely a naming problem; behaviour stays the same.

I am renaming the local to shot here, and doing the same in brod, one_eye, bonomic and joy_fire, so every spawn site reads alike. The instantiate arguments, the angle conversion and the comments stay untouched. I'll check that no other local named shot already exists in these scopes. A behaviour test adds nothing, so a clean compile is the real check.